The carriage-direction (CAD_*) messages are not categorised consistently. Some report as generic warnings and others as carriage-direction errors, even though they all come from the same carriage-direction evaluation of the process unit. Anyone filtering or grouping evidence messages cannot pick these out as one set. The yarn-carrier-not-evaluated message is one of them, and it currently reports as a warning. All CAD messages, this one included, should report under a single CAD evidence category, so they can be grouped and handled together.

Today all three constructors of CAD_YarnCarrierNotEvaluatedMessage pass EvidenceMessageKind.Warning to the base constructor, along with ProcessUnitCarriageDirectionMessageKind.CAD_YarnCarrierNotEvaluated and true. The three overloads take a single selection query with an optional pin, a query list with one pin, or a query list with a pin list. The sibling CAD messages are split between Warning and Error_CarriageDirection. So the kind a message reports under depends on which class raised it, not on the fact that it belongs to the carriage-direction check. That is the inconsistency to remove.

My fix is to switch the first argument to EvidenceMessageKind.CAD in every constructor. I leave the specific message kind, the trailing flag, the parameters, DevelopmentMessage and the back-reference pin handling as they are. I could instead keep Warning here and only retag the error classes, but then the group stays split, and that split is the problem. The same one-argument swap goes into the related classes: NoMatchingYarnCarrierFound, KnittingRowWithoutYarnCarrierColor, WrongCallOfPU, WrongDirectionInKe, YarnCarrierNotDefined and probably a few more. If the enum has no CAD member yet, it needs one. Every overload has to change, or the category would still depend on which overload was called.

Filters, UI severity icons or tests that match on Warning or Error_CarriageDirection probably still need a look. They will stop catching these messages, and the CAD category may need its own severity mapping. A test should build each overload and check that its kind is CAD, and that the ProcessUnitCarriageDirectionMessageKind and the pins are unchanged.